The shared geometry and key helper class has public methods with short names that say nothing, such as oh, oi, aue, oj, ok, ol, om, oo and op. Two of them share the name oi even though one turns ints into bytes and the other turns bytes into ints. Anyone reading the lyrics view, the network packing code, the key-sequence input or the mover logic has to open the helper to learn what each call does. Each helper should carry a name that states its purpose, so call sites read on their own. Behaviour must stay exactly the same.

Each helper is small. oh is the Euclidean distance between two points on the x/z field. The int[] overload of oi block-copies ints into four little-endian bytes each, and the byte[] overload copies them back. aue gives the digit for Keys.D0 through Keys.D9 and -1 for any other key. The remaining methods are single key tests. oj is true for Keys.Right and, per its comment, scrolls toward the start. ok is true for Keys.Left and scrolls toward the end. ol, om, oo and op match PageUp, PageDown, Home and End. The bodies are fine. The problem is only that the names hide what the methods do, and the shared oi name makes the direction of conversion depend on the argument type.

I'm giving each method a descriptive name and leaving every body alone: Distance, ToBytes, ToInts, DigitOf, IsScrollToStartKey, IsScrollToEndKey, IsPageUpKey, IsPageDownKey, IsHomeKey and IsEndKey. Splitting the oi overload into two names matters most, because a reader can then see the direction at each call. The scroll names follow the existing comments rather than the arrow direction, since Right maps to "toward start". Renaming by key would lose that meaning. The XML comments already describe the right behaviour, so they stay.

Every caller has to move to the new names in the same change. That covers the LyricsView key handler, Pack and Unpack in WebApiClient, the kind 18 send in MainWindow, KeySequence's digit mapping, the three distance checks in Mover and the NetworkTests setup. Other callers probably exist and need a search. Since these are plain renames, the compiler will flag any I miss. Tests should confirm behaviour has not changed. A ToBytes then ToInts round trip should return the original ints. ToInts should drop trailing bytes that don't make a whole int. DigitOf should return -1 for a non-digit key. The scroll predicates should still match Right and Left in that order.